The private helpers that add the UMC server and PLC access-control configuration adapters take their action data as IItemizedActionData, which is narrower than what their callers pass now. They should accept the general edit action data type, so the protection-password code compiles and stays consistent with the rest of the refactoring.

Both AddUmcServerConfigurationAdapter and AddPlcAccessControlConfigurationAdapter take a CPU config, a dlcResolver and an action-data parameter typed IItemizedActionData. Inside, the PLC helper calls editActionData.GetItems(cpu, ActionObjectRoles.Export), and the UMC helper also compares by the numeric order of UmacMode. Elsewhere the calling code probably moves to passing IEditActionData, so these parameters need to match. The simplest fix is to widen the parameter type to IEditActionData rather than casting at the call sites. Casting would hide a mismatch and could fail at runtime. This only works if IEditActionData exposes GetItems with the same signature, so I still need to check that.

I leave the method bodies as they are, including the UmacMode ordering check. The callers of these helpers and any other users of IItemizedActionData in this class still need a look so the types line up. A test should confirm that for a CPU whose UmacMode comes after LegacyAccessControlViaAccessLevel, the UMC server adapters are still added from the exported items.